When a print request is converted into a file print request, the event name and the print flag get lost. The event comes out as "010" and Print stays false. The converted request should keep the original event name and print flag, so downstream handling acts on the right event and really prints.

Today FromPrintCommandArgs copies only the layout and printer fields: Border, CopiesCount, Margin, PageSize, PrinterName, ShowSlideshow, and probably IsPrintable. It never assigns EventName or Print. The resulting PrintFileCommandArgs therefore falls back to its defaults, an event name of "010" and Print false. The existing test asserts exactly those defaults, and the doc comment describes them as if they were intended. Anything that serializes this object as PRINT_FILE then sends the wrong event and a flag that says not to print. The fix is to add EventName and Print to the same object initializer. It stays a direct field copy like the rest, with no special-casing. Name, ImageType and Length are still left out.

The doc comment needs rewording to say the event and print fields are now copied. The test should expect the source's values instead of the defaults. The source is built with "E1" and a true Print, so the assertions become "E1" and true. The existing round trip through IsPrintFileCommand then checks that both values survive serialization.